Toggling notifications for a shop link has no way to say which link is meant. Today the request only carries a notification type, a content id and an on/off flag. Callers need to send the link itself, meaning its id, owner and sub-shop, together with whether the notification is enabled.

SetContentNotificationRequest is a three-slot table. Its builder has StartSetContentNotificationRequest, which starts a 3-field table, plus per-field adders for type (slot 0), content id (slot 1) and enabled (slot 2). Nothing can attach a shop link. The link is its own table, fbs.shop.ShopPageLinkRef, holding id, owner id and sub-shop id. It has to go into a new slot, 3, after the existing fields so that current readers of slots 0–2 keep working. I'll add a one-shot creator that starts a four-field table, writes the link offset at slot 3, writes enabled through AddEnabled, and ends with EndSetContentNotificationRequest. This follows the same pattern I'm using for the owner slot on the shop tab and offer requests.

Type and content id stay unset in this path, so readers will get their defaults. The server side probably needs checking so it reads slot 3 for link notifications. A test should build a link and the request, then read back the enabled flag and the link's id, owner and sub-shop.